The frost tower code and its projectile are hard to read. Types already in the Fly namespace are written with a redundant Fly. prefix. Values are cast to types they already have. Locals carry names like num, str, _radius and _f that say nothing about their purpose. This noise makes the tower's cannon placement, colour selection and frost blast logic harder to follow and review. The wanted outcome is cleaner, more readable code whose behaviour stays exactly the same: the same positions, textures, sounds, radii, damage values and cooldown handling.

FrostTower sits inside namespace Fly, yet it spells out Fly.AttackTower, Fly.Slot, Fly.Renderable and Fly.Structure.Key.FrostShot. Inside the namespace these names already resolve without the prefix. The same pattern appears in FrostShot, which reads Fly.Structure.PlayerMap and declares a Fly.Slot local. Dropping the prefix changes nothing about which types are referenced, as long as no other type with the same simple name is brought in by a using directive. I probably want a quick check of the usings at the top of both files, but Microsoft.Xna.Framework and its Graphics namespace are unlikely to define Slot, Structure or AttackTower.

Several casts are redundant. Assigning a new Sprite to this.renderable through a cast to Renderable is an implicit upcast, assuming Sprite derives from Renderable, which the existing cast already implies. Assigning this to cannon.ownerStructure via a cast to Structure is likewise an upcast, since FrostTower is an AttackTower. The (float) casts on level and shotLevel before multiplying by a float literal are redundant too. C# promotes the integer operand to float in that expression anyway, so the arithmetic is identical: volume and pitch for the sounds stay as they are. In FrostShot.Update, the (double) casts on velocity.Y and velocity.X feeding Math.Atan2 are implicit widenings, and the outer (float) cast on the result must stay because Atan2 returns double.

The renames aim at intent. In Update, num is a sign multiplier for the barrel's horizontal offset when the sprite is flipped, so flip describes it. In RefreshCannon, str holds the team colour suffix, so color fits. In Explode, _radius and _f become radius and area. The leading underscore suggests a field when these are plain locals. All of these are local scope, so nothing outside the methods is affected. I have to rename every use, including the three level branches that position the cannon and the damageRadius assignment that reuses the frost radius.

I am deliberately not restructuring the logic, even though the code invites it. The level 1 and level 2 cannon position expressions are identical and could be folded. The chain of independent if statements on level in RefreshCannon could become a switch or a lookup. Both are tempting, but they would mix behavioural risk into a readability pass. The existing comments also document quirks I do not want to disturb in the same step. One is that TryActivateActiveSlot returns true whether or not a shot fired. Another is that the frost area's owner and duration must be set before it is added to GOUpdater. Keeping the order of statements exactly as it is preserves that.

There are a few edge cases to weigh. The cannonFireEffectName assignment before base.Update stays put. The slot lookup by Structure.Key.FrostShot after a player change still resolves to the same enum member. The PlayerMap guard in FrostShot still leaves previous damage and duration values when the owner has no entry. None of these is touched beyond the prefix.

For verification, the project should compile with no new ambiguity errors. A test or manual check should confirm three things. The cannon offset is mirrored when the sprite uses SpriteEffects.FlipHorizontally, at 0.15 of the width for level 0 and 0.2 for levels 1 and 2. The level 2 barrel picks the "_red" middle piece for playerID 1 and "_blue" otherwise. Explode produces radii of 175, 195 and 215 for shot levels 0, 1 and 2, and damageRadius matches.